On Linux, when the program runs under Mono, the clipboard command finds nothing that another application copied. An image copied in a browser or an image editor is not picked up. Files copied in a file manager are not picked up either. The command behaves as if the clipboard were empty, so saving a pasted picture or pasted files does not work for Linux users at all. On Linux, the command should see images and copied file lists from other programs just as it already does on Windows. Behaviour on Windows must stay exactly as it is.

Right now the command asks Windows.Forms.Clipboard.GetImage() for an image. If there is none, it checks Clipboard.ContainsFileDropList() and walks the StringCollection from GetFileDropList(). Under Mono, that Clipboard class does not return data that another X program owns, so both paths come back empty. The Windows.Forms API cannot be made to work here. I need to read the X clipboard some other way, and only when Mono.Runtime is present. Checking Type.GetType("Mono.Runtime") is a cheap test that leaves the .NET path unchanged.

I'll shell out to xclip with "-selection clipboard -o -t <target>" and capture the raw bytes of stdout in a small shared helper. I ask for TARGETS once and use that text to decide what else to request. If "image/png" is offered, I build the image from a MemoryStream over the PNG bytes. The existing code after that point still saves it as a GUID-named jpg in the temp path. If "text/uri-list" is offered, I split the list on line feeds, keep only lines that start with "file:", trim them, and turn each into a local path through Uri.LocalPath. I add those paths to a fresh StringCollection, and the existing enumeration loop then runs unchanged. Trimming matters because uri-lists may use CRLF. Converting through Uri also decodes percent-escaped characters such as spaces. Other image targets, such as jpeg or bmp, are not handled. PNG is probably what most X applications offer.

Edge cases: stderr is redirected so that xclip's "no such target" message doesn't leak out. On an empty clipboard TARGETS yields nothing, so both branches fall through to the existing else-handling. If xclip isn't installed, Process.Start throws, and the existing Catch turns that into ErrorMsg. That needs noting as a runtime dependency for Linux packaging. Tests should cover three cases: a PNG on the X clipboard produces a saved file and isOK, a uri-list with an encoded space yields the correct local path, and Windows behaviour is identical.